The summary message after L2 collectors are placed is built from two locals with cryptic names, so it is hard to tell what they hold. They should have descriptive names, and the message text and when each wording is used must stay exactly as today.

The block runs when L2 collectors are in use, everything was added, the placement is not L2, and at least one inverter was placed. It reads `mDrawingProperties.Default.InstallationDesign` into a local. It then chooses between "combiner boxes" and "string inverters" as the plural noun for the count in the message that tells the user to place the central inverter from the palette. The names `tgtDesignYYY` and `labelPlxYyy` say nothing about what they hold. I will rename them after what they are: the installation design, and the plural name of what was placed.

I am keeping this a pure rename. The condition checks for Ground OR not Roof, which is partly redundant, since any non-Roof value already passes. I am not simplifying it here, so that this stays a rename only. Nothing outside the block uses these locals. A test should check that the Roof design still produces "string inverters" and that Ground and other designs still produce "combiner boxes", with the same count and the same sentence.